Looking up the device for an agent ID returns nothing. For a device number that is not monitored, the fallback matches on device name and not on the logged-in agent. So asking for the device where "agent2" is logged in gives an empty string, not "5002". Callers need the agent-to-device mapping to work.

When `Device` is a key in `deviceList`, the lookup returns that device's `AgentID`, and that part works. The fallback is wrong. It filters `deviceList.Values` on `x.DeviceName == Device` and returns `DeviceName`, so it can only echo back a name that already matches. It never maps an agent ID to a device. When an agent ID is passed in, nothing has that device name, `First()` throws, and the catch leaves `AssociatedDevice` empty. The comment describes the same wrong behaviour, so it needs fixing too.

I keep the key lookup as it is. I change only the predicate to `x.AgentID == Device` and still return `DeviceName`, because the reverse direction is what the fallback exists for. An unknown ID still throws inside `First()` and ends up as the empty string, which callers probably depend on. Devices with no login have a null `AgentID`, so they don't match. A test should log agent2 in at 5002 and expect `GetDeviceID("agent2")` to be "5002" and `GetDeviceID("nobody")` to be "". I still need to check that `GetDeviceID` goes through this fallback.